When I click a row in the model spectra grid and then run the wavelength hunt, the suggested ranges never reach the model for that reference value. The hunt results should always be applied, with the minimum R² label, slider and model in agreement.

Right now, when hunt results come in, the code loops over KnownValueColumns and gives each reference value its starting minimum R² of 0.15. It then sets cboHuntingReferenceValues.SelectedIndex to 0, and only later, after RenderSpectraGraph, calls ShowWavelengthHuntDialog. A row click in the model spectra grid before any hunt leaves trkMinimumR2 disabled. The selection change then probably skips applying the slider value, so SpectraRangeRows never get their ranges. My fix is to enable the slider before the per-column loop. The existing rule, that the slider stays disabled when the results found nothing, still runs afterwards and can turn it off again.

I will also show the hunt dialog before setting the combo index. The selection handler then probably runs with the panel already set up, rather than having it rebuilt afterwards. I prefer this to guarding the handler against a disabled slider, which would hide the real state. The test should add a second reference value and select grid row 1 before the hunt. It then checks that row 1 gets a range around the peak, and the existing hunt test checks that the label, slider and WavelengthHuntMinimumR2 all match.